On a transaction graph such as Average Transaction Response Time, right-clicking a transaction's point should offer "Show Measurements Tree" and open that transaction's measurement tree under its J2EE or SARM class (for example "trx > Cart"). Today this only works when the series itself sits under a J2EE/SARM item in the session tree. A plain transaction series has no such item, so no tree form is built and users cannot drill from a transaction into its measurements. The tree should also be filled from the source result's data, not from a copy of the clicked chart.

CreateMsrsTreeForm resolves a tree item from the series, or from the value's path id, through PathIDToMsrTreeItem. It then walks up through Parent until it reaches a J2EEConnIdsTypeCode or SARMConnIdsTypeCode item, and returns null at once if it finds none. For a transaction series like Average Transaction Response Time, the series is the transaction itself and has no J2EE/SARM ancestor. The walk ends at null and the menu action fails. Even when a type is found, the config gets a TLra_SingleChartData copied from FromChartData. That copy carries the source chart's own grouping, which is probably not the by-tree-path shape a measurements tree needs.

My plan is to fill TreeProps first, including the origin filter, the dimension values and TrxName from MsrsTreeBuild's transaction dimension. Only then, if the walk-up failed, I scan the whole tree from GMsrsTree.TopItem() using GetNext. I take the first J2EE or SARM item whose BuildPath(false) starts with TrxName followed by "/", which means an item below that transaction. I do this instead of widening the parent walk-up because a transaction's J2EE/SARM items are its descendants, not its ancestors. Only if this search also fails do I return null. The scan must guard against GMsrsTree being null and stop at the first match. One side effect: TreeProps now gets filled even when the method returns null. It is a ref parameter, so callers should still be checked for whether they read it in that case. When MsrsTreeBuild is null, TrxName is never set here, so the prefix test relies on whatever TrxName holds. That path probably still works, because then the walk-up is the expected source.

For the data, I build the single chart data from FromChartData.GetResultObj() with the graph definition at GetDatDirectoryPath() + "MsrsTree" + GRAPH_EXTENSION, passing true so the config owns and frees it. The tree then gets the source result grouped by tree path, not the clicked chart's layout. The doc comment needs to describe the transaction fallback and the new graph source.

Elsewhere, the breakdown manager's data module has to load its .dfm so the measurement-group builds actually exist. Otherwise MsrsTreeBuild is missing and TrxName cannot be derived. The test should give the transactions' own Event_meter rows their own tree paths. It then adds a ResponseTime graph, right-clicks a point of series 0 and opens the popup. It should check that "Show Measurements Tree" and its parent menu are visible, click it, and assert that the newest TMsrsTreeFrm's tree shows "trx > Cart" as its first node and that node's first child.